The members of `JetColorListAttribute.eColorType` currently use C-macro-style names (`JC_COLOR_MIXED`, `JC_COLOR_ISO_MONO`, `JC_COLOR_ISO_16`, `JC_COLOR_ISO_256`, `JC_COLOR_STRING`). These read like native constants, and `JC_COLOR_STRING` does not describe what it selects: the custom-colour editor. Code that builds colour properties for the property grid should use clear, .NET-style names that say which colour set is meant. Colour handling must not change. Every property flag must still map to the same kind of colour list or custom editor as it does today.

The property-buffer code builds a `PropertySpec` for a `JetColor` row. It starts with the mixed colour type as the default. It then checks the row's `ePropertyFlags` in order: ISO mono, ISO 16, ISO 256 and custom. The first flag that is fully set picks the matching `eColorType`. If the result is anything but the custom/string kind, the code attaches a `JetColorListAttribute` carrying the property's UniqueID and that type. Otherwise it takes the other branch. The logic is sound. The trouble is that the enum member names are cryptic, and `JC_COLOR_STRING` actually means "custom colours".

I plan to rename the enum members: `eAllColors` for mixed, `eISOColorsMono`, `eISOColors16`, `eISOColors256`, and `eCustomColors` for the old string value. I'll do this as a straight rename. Keeping the old names as aliases would leave two spellings in use, and the default and the custom check both use the enum, so everything needs to move together. The flag-checking order and the `!=` test against the custom value stay exactly as they are. Only the identifiers change.

The enum is declared elsewhere, and it will probably also be switched on inside the colour list attribute, the UI type editor or the converter. All of those uses need updating, and I still need to search the solution for any remaining `JC_COLOR_` references. If any code persists or casts the enum's integer values, the member order has to stay the same. A test should check that each flag maps to the expected type. It should also check that a row with no flags gets `eAllColors`, and that a row with the custom flag gets no `JetColorListAttribute`.